Before a cashier settles a dining table's bill, the checkout code needs to know whether another cashier is already working on that table. Today the DiningLock data layer has no way to read a table's lock state. As a result, two cashiers could take payment on the same table.

The DiningLock table adapter lets callers take a lock and release locks by computer and operator. The lock insert takes a table number, operator and computer, and its upsert clause compares OpearatorNo and Computer. Nothing in the adapter reads the locks back by table, so the payment path cannot ask whether a table is in use. I'll add a query that counts the rows in dbo.DiningLock for a given TableNo. Like UnLock, it goes through a parameterised base-class helper, here Scalar rather than Execute. The caller decides what count blocks payment. That matters because the current cashier's own lock is probably among the rows counted.

A count rather than a boolean keeps the adapter free of policy. The return type is a nullable int, though Convert.ToInt32 always yields a value, so null never comes back in practice. An unknown table gives 0. A test should pin down 0 for no locks, N after N distinct locks, and a drop back to 0 after UnLock. Callers in the payment UI still need a look.